The DranoTix stand-alone device operation view model carries using directives it no longer needs: the DranoTix events namespace, the stand-alone DeviceSetup interfaces namespace and Prism's ViewModel namespace. The output-channel loop also declares its iteration variable with var. This is housekeeping: trim the dead imports and make the loop variable's type explicit, so the file reads clearly and builds cleanly. Behaviour must not change.

This view model imports LorvoRix.Modules.Common.DranoTix.Events, LorvoRix.Modules.Target.DranoTixStandAlone.Interfaces.DeviceSetup and Microsoft.Practices.Prism.ViewModel, and I believe nothing in the file still uses them. Before deleting each one I should confirm that no event type, setup interface or Prism view-model base class in the file resolves through it. If I miss a use, the compiler will catch it, so the risk is small. The DeviceSetup view models namespace and Prism.Commands stay. The other cleanups in this pass are also dropping stale imports elsewhere, including Prism.ViewModel in another view model, so this fits that sweep.

In the block that rebuilds the output view models after selecting a channel, the loop over SelectedDevice.OutputChannels uses var. I'll write OutputChannelItem instead, so the reader sees what gets assigned to outputViewModel.OutputChannel. I'm assuming the collection yields OutputChannelItem, which I still need to check. If it is non-generic, the explicit type adds a cast at runtime, which var would not have. The build plus existing operation-view tests should show that selecting a channel still creates one output view model per channel.